The test suite is still tied to a numbered job list. Every Home scene test is named JobNN_… (Job01 through Job23). The class summary reads "Jobs 1-23: the Home scene, one test each". The Result and Game tests carry "// job 24" to "// job 34" comments, and HomeRuleTests is described as "Issue 5's rules". That numbering means nothing to someone reading the tests today. It also makes names awkward to keep when tests are added or split. The tests and summaries should describe behaviour only, so each name says what it checks without the old job or issue references.

Every test in HomeTests starts with a prefix such as Job01_ or Job23_, followed by a readable description like LaterLaunchShowsStatsScoreAndTheSocialWindowOnce. The class summary ties the file to that same numbering: "Jobs 1-23: the Home scene, one test each." The numbers come from a work plan, not from the code. The descriptive part of each name already says everything a reader needs. The prefix only adds noise to test output and forces an order that stops being true as soon as a test is added, split or moved.

My plan is to remove the JobNN_ prefix from all twenty-three test methods and keep the rest of each name exactly as it is. Those descriptive tails were written carefully and match what each test asserts. Rewriting them would bring churn and the risk of drifting from the assertions. I will also rewrite the summary so it describes the file's scope, the Home scene's menu and each of its windows, rather than a job range. The "one test each" claim goes too, because it only makes sense against the job list.

One alternative is to keep the numbers and move them into comments or xUnit traits, which would keep traceability. I don't think the job list is worth keeping. Nothing in the tests refers to it except these markers. A trait would keep the same dead taxonomy alive in metadata. Sorting by number also matters little, because xUnit does not run tests in name order by default anyway.

The rename is only useful if it is consistent across the suite. ResultTests and GameTests tag their facts with "// job 24" through "// job 34". Some of those comments also carry a real explanation, such as "after the mine the chests hold materials" or "a volley that starts inside an enemy". For those, I strip the job number and keep the explanation. Bare job comments disappear entirely. HomeRuleTests' summary, "Issue 5's rules on the Home side", points at an issue in the same way. I will reword it to describe the rules behind the Home scene's windows.

Edge cases are mostly about name collisions and outside references. Removing the prefix must not leave two methods in HomeTests with the same name. That looks fine, since every tail is different. HomeRuleTests imports HomeTests statically, and HomeTests calls helpers like HomeRuleTests.Ago. Those are helpers, not the renamed facts, but I should still search for any string or nameof reference to the old Job names. I should also check any test filters in scripts or CI that match on "Job", and that still needs a look across the project.

No new behaviour needs testing, because the test bodies stay untouched. The check is that the project still compiles and the suite still discovers the same number of facts, with every one passing under its new name. A quick search for "job" and "Job" across the test files afterwards should come back empty, apart from words that merely contain those letters.